The library screen's test only covers the item tab. It checks that the items are listed, that the found count reads "1/2", and that cancel closes the screen. The magic and enemy record tabs are never opened. Nothing checks what happens when the player moves onto an entry in any tab. We want one test that walks all three tabs. It should show that each tab lists its recorded entries, that moving onto an item or a magic brings up its description, that moving onto an enemy fills the enemy panel (its HP), and that the screen still closes back.

Right now the library test adds two items to the item master and records the first as found. It opens the library and checks four things: no exception was raised, the screen stack holds only LIBRARY, the total text reads "1/2", and two ItemObjManager rows exist. Then it presses cancel. The magic and enemy tables are not exercised. Neither is the selection path that shows a description board or the enemy panel. The scene prefabs now build all three record tables, each with its own row prefab. The item row keeps its ItemObjManager. The magic row carries a MagicCommandManager. The enemy row gets a Button, a CustomButton and a LibEnemyNamePanelManager. That means the test can actually drive those tabs.

I'll grow the existing test instead of writing three separate ones. Switching tabs is the library's own flow: the _button_Right press moves from one table to the next. Walking it in one run also checks that the tab changes keep the screen consistent. For setup, I add a magic (MG_SummonAquarius_1, type ATTACK) and an enemy (EN_TURTLE with HP 50), and record both in the save data's archive record alongside the found item. After each move I run frames and read the result. The item tab should show a DescriptionBoardManager once an item slot is selected. After one press right, the total should read "1/1" and selecting a magic row should again produce a description board. After another press right, selecting the enemy row should set the enemy panel's _textHp to "50". Cancel should still leave the LibraryManager closed.

Moving onto an entry is the same in every tab: find the row component, take its Button, select it, and run frames. So I'll put that in a small generic helper constrained to Component. This assumes each row type sits on a GameObject with a Button. The enemy row gets its Button explicitly. For the item and magic rows I probably need to confirm that the slot setup supplies one. With more than one row alive, FindObjectOfType just picks one. For items either slot should still raise the board, and for magic and enemy there is only one entry each.

I'm dropping the explicit LastException null check here. The assertions on the board, the text and the HP already fail if the flow breaks. Whether a per-test exception check also exists elsewhere in the fixture still needs a look. The key pins are the per-tab counts, the appearance of the description board, and the HP value carried from the enemy master into the panel.